When I select a different literature request, the item dropdown often shows the wrong item or no item at all. It seems to look the item up in the previous request's category. Selecting a request should show its own category and the matching item reliably.

When the selected literature request changes, this handler sets FreeTextSelected. It then computes SelectedLiteratureRequestItemIndex by searching LiteratureItemsInCategory for the request's LiteratureItemID. Only after that does it raise the change notification for SelectedLiteratureRequestCategory. So the index search runs against whatever list is left over from the previous selection. If the new request belongs to another category, FindIndex returns the wrong position or -1, and the combo box shows the wrong item or nothing.

The fix is ordering. I'll raise SelectedLiteratureRequestCategory first. Then I'll rebuild the list explicitly with UpdateLiteratureItemsInCategory, using the request's LiteratureItemCategory and falling back to 0 when no request is selected. Only then do I compute the index. I call the update directly rather than relying on the category setter, because a property-changed notification probably doesn't repopulate the list by itself. I should still check whether anything else already calls UpdateLiteratureItemsInCategory and might refill the list twice. A test should switch between requests in different categories and assert that the selected index matches the request's item.